Generated documents misprint several things the user entered. Times of day show the storage date that sits behind them, with 1900 appearing in drill documents. Text typed beside an "Other" choice, such as an "Other" facility type, is dropped. The CMP tabletop situation manual leaves out the contaminant scenario (contaminant, concentration, location, injection time) and the names of laboratories the user typed.

These documents should print exactly what was entered, and tests should hold them to it.

The TTX test fixture's SavedTtx builds each tabletop type, saves it and reloads it. For CMP it fills component alerts and one WQM detail, but nothing in the Identify Contaminant step and no laboratories. So nothing in the suite can show that the situation manual drops them. I want a new test class that reuses the drill and TTX fixtures rather than copying their setup. That means making SavedTtx and Write internal here, and SavedDrill and Write internal in the drill fixture. In the CMP branch I set the first PritavikTtxCms row to Ricin, 5 mg/L, Hydrant 12, with an injection time of today plus At's time of day. That matches the date the picker leaves, so the test proves the date is stripped and only the time prints. I also add two laboratories, Bayside Lab and Delta Lab, both with LaboratoryId 6, typed names in LaboratoryOther and location Bay City. I'm treating 6 as the "Other" entry, but I should check that against the lookup.

The new assertions should pin down several things. The contaminant row prints as the four values in order, ending in the short time. Both labs print as "Other - name - location", separated by a comma. The drill ESM plan shows the start time without 1900, and the review document shows "Other - Pump house". The CMP document code needs its own fix as well: it drops the helper and adds a Scenarios table built with TimeText.